MySliderSimple, the stripped-down slider with no value label, no dynamic-change display, no ticks and rounded edges, shows nothing and does nothing. Its drawing and mouse handling are empty, so on a form it is a blank area that cannot be moved. It should draw a plain track with a thumb at the current value and let the user press or drag anywhere to set the value, raising the usual value-changed notification. It should run across a wide control and up and down a tall one. It should also honour the shared slider options: log scale, rounded edges, swapped track colours, thumb width and level indicator.

Right now MySliderSimple inherits from MySlider but overrides MakeBitmap, myslider_MouseDown, myslider_MouseUp, myslider_MouseMove and MoveButtons with empty bodies. myslider_Paint only sets the interpolation mode. Its own summary says these overrides do nothing beyond what is shown, so the control paints no track and no thumb, and every mouse event is ignored. The base class now has real Value, MinimumY and MaximumY setters that call PlaceButton and raise the change events, plus EdgeRounded, AlterTrackColors, ThumbWidth and LevelIndicatorPercent. The simple slider uses none of them.

I'll fill in the overrides, not call the base drawing, because the base drawing includes the label, ticks and dynamic display that this class exists to drop. Orientation comes from the client size: wider than high means horizontal. One small helper gives the track rectangle. Horizontally it starts 7 px in, is cwl long and sblockheight thick, centred on chl+2. Vertically it is sblockwidth wide, centred, and runs from 7 px to 7 px short of the bottom. MakeBitmap paints that track into the bitmap as a gradient, with the colours swapped when AlterTrackColors is set, rounded by half the short side when EdgeRounded is on, and outlined in arrowcolor. Paint blits the bitmap, draws the level bar from the low end, and then draws the thumb centred on the value point. The thumb's length along the track is ThumbWidth when that is positive, otherwise derived from the block size.

For input I'll reuse the base centerclicked flag as the drag state. A left press sets it and moves the thumb to the pointer, a move drags while it is set, and release clears it. MoveButtons turns the point into a fraction along the track, clamps it to 0..1, and maps it to a value. Assigning Value then lets the base setter call PlaceButton and raise YValueChanged, so I don't duplicate that notification path.

Since the base setters call PlaceButton, I need to override it here. It will rebuild mybitmap at the control size and run MakeBitmap when both dimensions are positive, keep MyLabel's text rounded to two places, and invalidate. I'll also rewrite the class summary so it describes the real behaviour.

Edge cases need care. If MaximumY equals MinimumY, the fraction would divide by zero, so it is 0. Log mapping applies only when TickStyle1 is log and both bounds are positive; for the forward fraction the Value must also be positive, otherwise it falls back to linear. The fraction is clamped, so an out-of-range Value still puts the thumb at an end. LevelIndicatorPercent is clamped to 0..100, and nothing is drawn at 0. A zero-sized track or thumb skips the gradient brush, because LinearGradientBrush rejects an empty rectangle. A null bitmap is ignored in MakeBitmap and Paint.

Tests should check the following. The orientation flips when width and height swap. A press at the track's low or high end gives MinimumY or MaximumY. A press at the middle gives the linear midpoint, or the geometric mean in log mode. Dragging past either end clamps the value. Each press or drag raises YValueChanged. Only the left button starts a drag, and after release moves change nothing. Painting with equal bounds or a tiny size must not throw.